The item identifier setting names its id-only choice `Ident`, which is out of step with the "Id" naming used everywhere else in the spreadsheet export (the `IsIdIncluded` flag, the "ID" and "Item Set ID" columns). The id-only choice should be called `Id`, so the setting reads consistently for anyone choosing it.

`ToExportSettings` turns an `ItemContent` into spreadsheet `ExportSettings`. `IsNameIncluded` is true for `Name` or `Composite`. `IsIdIncluded` is true for `Ident` or `Composite`. Any other value leaves both off. Once the enum member is renamed to `Id`, this comparison has to follow it, and so does the summary comment that spells out the mapping. Otherwise the file won't compile, and the comment would describe a value that no longer exists. The mapping logic itself stays the same.

I could keep `Ident` as an extra alias next to `Id`. I'd rather do a plain rename: two names for one choice is exactly the inconsistency this cleanup removes. The compiler will point out every other reference to `Ident`. One thing still needs a check: how the setting is stored or received. If it is serialised by name, stored or incoming "Ident" values would stop parsing. A numeric encoding would be unaffected as long as the underlying value stays put.

A test should go through each identifier value and pin the resulting name and id flags. It should also check that with `Id` selected, the question row headers include "ID" and "Item Set ID" but not "Name" or "Item Set".